The demo-mode test for payload settings only checks that a saved value comes back on the next refresh. Resetting payload settings to their defaults has no test coverage in demo mode, so a broken reset could ship unnoticed. I want the existing save-and-refresh test extended. After saving a non-default value for the minimum free space setting, running the reset command should complete and restore that setting to its default. The test must also answer whatever confirmation dialogs the reset opens, so it does not hang or leave windows open.

Today the test sets the MIN_FREE_SPACE_MIB setting to 1024 and saves it. It waits for a DialogView owned by the Shell, dismisses it with Accepted = false through the dialog view model's CloseCommand, refreshes, and asserts that LastReceivedData is 1024. That inline dialog handling uses Single(), which only works when exactly one dialog is open. It also never waits for the dialog to close. A reset flow probably opens a confirmation first and then a reload prompt, so a second dialog could still be pending or briefly overlap with the first.

I'll move the dialog handling into a small private helper that takes the accepted flag. It waits for any DialogView, takes the First() one instead of Single(), closes it with the given answer, and then waits until the shell no longer owns that window. That last wait is what makes back-to-back answers reliable: the next call won't grab the dialog it just dismissed. The save step then calls the helper with false. The reset step starts ResetSettingsCommand without awaiting it, accepts the first dialog, which I expect is the reset confirmation, and declines the second, which is likely the same reload-style prompt the save shows. I still need to check the actual dialog order in the reset command. If it differs, the two answers must be swapped or one dropped.

The test should pin down two things. The reset task must complete, and freeSpace.LastReceivedData must become 512, which I take to be the demo default for this setting. I fold both into one WaitFor so neither is checked before the other is ready. The test name grows to say that reset restores the default. No production code changes are needed for this.